Under Mono the delivery form (Delevary) will not close after a save. Clicking its close button or the window's close box does nothing, while under .NET it closes. It should close normally on both runtimes, as the refund order form already does.

RefundOrder already has a FormClosing handler that sets e.Cancel to False. Its comment explains why: Mono validates every box when the form closes, and a binding that DATABINDINGCLEAR removed still checks its box. Delevary has no such handler. After a save, BINDINGCLEAR empties its amount boxes. On close, Mono validates each of these bound boxes, they refuse the empty value, and the close is cancelled. .NET validates only the active control, so the problem never shows there. The least invasive fix is to give Delevary the same FormClosing handler that clears e.Cancel. Loosening the amount validation or changing the binding-clear routine would also change how those boxes behave while the form is in use.

I also reword RefundOrder's comment to state the .NET difference explicitly, so the two comments match. One risk: clearing e.Cancel overrides any deliberate cancel. I still need to check that nothing in Delevary cancels a close on purpose. A test under Mono should save, then close via Button3 and via the close box, and confirm the form closes both times.